The failback context menu on the ClusterControl form has two items, "Use primary database" and "Use standby database". In code, however, the fields and click handlers behind them are named addNode… and removeNode…. Nothing in the UI adds or removes a node. Anyone reading the form, or the UI test that finds the standby item by field name, is misled about what these items do. The identifiers should match the item captions and the failback action they trigger. Visible text and behaviour must stay exactly as they are, and the tests must keep working.

Right now the context menu strip holds two ToolStripMenuItem fields, addNodeToolStripMenuItem and removeNodeToolStripMenuItem. Their Text is "Use primary database" and "Use standby database". Their click handlers, addNodeToolStripMenuItem_Click and removeNodeToolStripMenuItem_Click, call doFailback(true) and doFailback(false), and doFailback in turn sends the TRAY_FAILBACK_PROCESSING command. So the primary/standby choice is the real meaning, and the "node" names have nothing to do with what happens. They are probably left over from a menu that once did node management. Whatever the reason, they now contradict the captions right beside them.

I'll rename the items to usePrimaryToolStripMenuItem and useStandbyToolStripMenuItem, and rename the handlers to match. Every place the old names appear has to change together: the field declarations, the construction in the initialize method, the AddRange call on contextMenuStrip1, the property setup block with its comment markers, the Name strings, and the Click subscriptions. I could instead rename only the handlers, or only set Name and keep the fields. That would leave a mismatch somewhere, and the point of the work is that field name, Name string, handler and caption all say the same thing. Size, Text and the order of the items in the strip stay the same, so the user sees exactly the same menu.

Reflection is the delicate part. The UI test in the test project gets the standby item with typeof(ClusterControl).GetField("removeNodeToolStripMenuItem", NonPublic | Instance) and then calls PerformClick on it. A rename in the form compiles cleanly but makes GetField return null at runtime, which only shows up as a null reference when the test runs. So that string has to become "useStandbyToolStripMenuItem" in the same change. I also need to search the whole solution for any other string use of the old names. That means other tests, any designer resource, and anything that looks controls up by Name, because the Name property changes too. I'm not sure the form has a separate designer or resx file that refers to these names, so that still needs a check.

Edge cases are few because this is a rename. Mapping primary to true and standby to false must stay exactly as it is. Swapping the handler names by mistake would silently invert the failback direction. So I'll make sure usePrimary…_Click still calls doFailback(true) and useStandby…_Click still calls doFailback(false). The handler visibility stays private, and nothing outside the form should call these handlers directly.

For tests, the existing standby test should still click the standby item through reflection under its new name. It should see the same standby failback behaviour as before, which confirms both the field lookup and the handler wiring. A matching check for the primary item would help: get usePrimaryToolStripMenuItem, perform the click, and assert that the primary path runs. That pins the true/false mapping to the names, so a future swap would be caught.